The comments in the Module1Tests class use an odd "job" wording. The class summary reads "One test a job of Module1, run through Module1 as its static constructor leaves it." It is hard to parse. Every section comment also starts with "Job:", as in "Job: the linked list." The word "job" adds nothing and reads like jargon that readers have to decode. I want the summary to say plainly that these are tests of each part of Module1. I want each section comment to name just the area it covers. The tests themselves should stay exactly as they are.

Module1Tests groups its facts by the area of Module1 they exercise. Those areas are the linked list, the grid of objects, path costs, building a path, states and transitions, world transforms, geometry, unit types, the frame timer, the start that makes the globals, and loading and registering meshes. A short comment heads each group, and every one of those comments currently starts with "Job:". The XML summary on the class describes the whole file as "one test a job of Module1". That phrasing is compressed to the point of being ungrammatical. A reader can't easily tell whether "job" means a feature, a responsibility, or some background task.

The need comes down to readability and nothing more. "Job" isn't a term that Module1's API uses anywhere in the calls these tests make, such as getLastElement, getActiveObjects, isMarked, getTransformZ, getAngle, isUnitOfType, and the rest. So the word only distracts. I'll rewrite the summary as "Tests of each part of Module1, run through Module1 as its static constructor leaves it." That keeps the second half as it is. It still matters that the tests run against whatever state the static constructor sets up, since FirstUseMakesTheGlobals depends on that. I'll drop the "Job:" prefix from each section comment and capitalise what remains, so "Job: the frame timer." becomes "The frame timer."

I did consider replacing "Job" with another label such as "Area:" or "Part:". That would keep a uniform tag on every section. But the test method names already say what each group checks, so a prefix of any kind is just noise. A bare noun phrase reads naturally above each Fact. I also thought about moving the grouping into nested classes or traits. That would change test discovery and names, which is far more than this needs.

There are no behavioural edge cases here because only comments change. I still have to check that I catch every occurrence. There are eleven section comments, and each one needs the same treatment so the style stays consistent. I'll also leave the line containing "run through Module1 as its static constructor leaves it" intact, because it documents a real constraint. It's probably worth a quick search of the rest of the project for other "Job:" comments in similar test files, but this change is limited to this file.

No test needs to pin anything down. The assertions, offsets, and method names stay untouched, so the existing suite should build and pass exactly as before. The only thing to check is that the comment edits compile cleanly, meaning the XML summary tags remain well formed.